Two data operations in this business-layer class run their SQL without the transaction the calling code has open. They should enlist in it, so that their writes commit or roll back together with the rest of the operation and never leave partial or inconsistent data behind.

Two methods build their parameter list and call InterfaceSQL.EjecutarComandoSQL with only strSQL and lpParams, then return iRetorno. One takes CLAVES and ID_GUID; the other takes COD_ASISTENTE and COD_DOCUMENTO. Because no transaction reaches the helper, these commands probably run on their own connection or in autocommit. If the surrounding work later rolls back, these writes stay. If the caller's transaction holds locks on the same rows, these calls could also block against it. The fix is to pass TRANS as a third argument, since that overload evidently exists.

I'm not adding a new transaction inside each method, because the point is to share the caller's unit of work. I still need to check how TRANS is declared and set, and what the helper does when it is null (it probably falls back to non-transactional execution). Other methods in the class may have the same gap, so they need a look too. A test should run both methods inside a transaction, roll it back, and confirm that neither write persists.